In the asset map for the Michael Jackson Icon "Leave Me Alone" game, the local variables in the symbol composition setup and in the phantom sample helper have meaningless names like array, array2 and num. Anyone reading the code has to keep in their head which array holds base symbol names, which holds the LMA symbol names, and what the counter stands for. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including symbol ids, cloning, frozen reel frames and sample tagging, so this is purely a readability cleanup.

The composition setup builds two pairs of dictionaries. The first loop walks a fifteen-entry string table called array. The comments say a name's position in that table is its symbol id. For each non-empty name the loop clones the "_AECompData" composition into _aeComps_BaseSymbolAEComps and makes a second clone for _aeComps_BaseSymbolAECompsForReels, with the reel copy frozen by SetEndFrame(0). The second loop does the same with array2, which has four entries. Its first entry is empty, so it reserves id 0, and it fills the LeaveMeAlone dictionaries. CreatePhantomSamples uses array for its result and num as both loop counter and tag suffix.

The names give no clue. array and array2 differ only by a digit, although one holds base symbol names and the other holds the LMA symbol names with a reserved empty slot. In CreatePhantomSamples, num plays two roles at once: it is the slot index and it is the one-based suffix through the ++num inside the tag expression. A plain "num" hides that. The code's own comments already carry the meaning, so the names should carry it too.

I will rename in place: baseSymbolNames and lmaSymbolNames for the two tables, samples and sampleIndex in the helper. These locals are scoped to their methods, so the renames touch nothing outside. I could instead pull the tables out into static readonly fields or rewrite the phantom loop as an ordinary for loop with i + 1. Both would change structure as well as naming. A for loop in particular would change where the increment happens, and the comment explains that ordering in detail. Keeping the statement as it is and only renaming leaves the behaviour plainly the same. The comment that mentions "++num" has to be updated to say ++sampleIndex so it still matches the code.

On edge cases, the behaviour has to stay identical. The base loop still checks against string.Empty and still runs i from 0 to under 15. The LMA loop still bounds on the table's Length and still skips the empty slot, so no key 0 is created. In the phantom helper, the index is still read before the pre-increment, so slot 0 gets tag + "1". When doesSampleNameHaveTags is false, only the first slot is written whatever count is, and the rest stay null. Renaming changes none of this, and I'm not going to fix the partially filled array here since that's out of scope.

Nothing else should need changing. These are locals, so no caller sees them. Some other part of this partial class might declare a member with the same new name that a local would shadow, and I should check for that before finishing.

A test should pin down the behaviour that must survive. The base dictionaries should have keys 0 through 14 when all names are present. The LMA dictionaries should have only keys 1, 2 and 3. The reel copies should be different object instances from the non-reel ones, with an end frame of 0. CreatePhantomSamples with tags should ask for tag + "1" up to tag + count in slot order. Without tags it should fill only index 0 with the bare tag. Passing those before and after is enough evidence that the rename is purely cosmetic.